The auto-complete list in the DAX editor shows only names. Nothing tells the user what the highlighted entry is, such as whether it is a column and what its data type is. Users want that information beside the list. It should update as the selection moves and disappear when the list closes. The list also appears as an empty box when nothing matches what was typed, and it should not show at all then. Quoted table names inside a CALCULATE filter need test coverage, including names with spaces.

Right now AutoCompletePopup.Show sorts the items, filters them, and then always positions and shows the list box, even when the filter leaves nothing. From the tests' side, PopupItems gives back an empty array both when the popup is hidden and when it is visible but empty. So the current assertions cannot catch the empty-box case. I need a PopupShown probe on TypingDaxscilla. The test types "zzz" into a fresh Object-mode editor and asserts the popup is not shown. In Show, I will hide and return when no item survives the filter.

For the details, I will add a label in Info colours next to the list box. It is filled from the selected item's TooltipTitle, AdditionalDisplayText and TooltipDescription, joined by newlines, with empty parts skipped. It is refreshed on SelectedIndexChanged and again at the end of Show. Hide has to hide the label as well, or it would linger after Escape. The test probe PopupDetails looks for the one visible Label that is not a CallTip and returns null when there is none. That matches "closes with the list". The test types "SUMX(Sales, Sales[" and expects "Column\nDecimal" for the first column. After Down it expects "Column\nDateTime", and after Escape it expects null. That pins both the following of the selection and the closing.

I am also adding a theory for quoted names in a CALCULATE filter. It adds a "Product Info" table so that a name with a space is covered. A partial quoted prefix like "'prod" should offer both the table and its column. "'Product Info'[" and "'Sales'[" should offer their columns. Whether the current completion already handles all three cases still needs a check when the tests run.